Every place that builds a mouse-driven switcher on a HUD button, palette tile or traffic light repeats the same five-to-seven-line block: set switchOnWhen, switchOffWhen, cycleStateWhen and switchGroup, then the lit and unlit materials. Hand-copying this invites mistakes and makes the intent hard to read. The wanted outcome is one consistent, short call per switcher, with identical behaviour.

In the street palette each tile gets a TextureSwitcher that switches on when clicked, never switches off or cycles on its own, belongs to the "StreetPalette" group, and swaps between a white "PaletteSelected" material and the tile's current shared material. The sign buttons, on/off buttons, traffic lights and the hover ScaleSwitcher in Make.Button all repeat this same block of field assignments with different values. The duplication is the whole problem. Nothing is broken yet, but a forgotten field silently gives a wrong default.

I'll put a generic Switcher<T> in Make, constrained to HUDBinaryStateSwitcher, that sets the four trigger and group fields. On top of it I'll add a Textures helper that also sets the two materials, and both return the component so callers can still set speed. Hover switchers that had no group now set switchGroup to null explicitly. That is probably the same as the field's default, but it is worth a check. A test should confirm each created switcher ends up with exactly the same events, group, materials and speed as before.